RemoveAt on the wrapper lists for body ids and trigger params deletes the wrong element when the list holds duplicates. It looks up the value at the given index and then removes the first equal entry, so an earlier duplicate disappears and the entry at the requested index stays. RemoveAt should remove exactly the slot at that index, with later entries moving down by one, as callers of an indexed remove expect. This matters wherever ids or parameter references repeat in a list. The other wwise param list wrappers need the same fix.

Right now RemoveAt checks the index against getBodyIdCount or getTriggerParamCount, throws ArgumentOutOfRangeException if it is out of range, reads the element at index, and passes it to Remove. Remove searches by value, or by reference for trigger params, and deletes the first match. With a duplicate at a lower index, that earlier slot goes and the requested one stays. The doc comments on both RemoveAt methods even describe this. The cause is that the index is thrown away once the value is known.

The fix is to have RemoveAt remove by position itself and not call Remove. I'll keep the item at index, copy each later element one slot to the left, and clear the last slot: 0 for body ids, null for trigger params. Then I'll set the count to count − 1. The compaction matches how Remove presumably shifts once it finds its match, so probably only the search step needs dropping, but that is worth checking. If the count read back is still count, meaning the resize did not take, I'll shift the elements back to the right, put the saved item back at index, and throw OutOfMemoryException. That leaves the list as it was. The bounds check and its exception stay as they are. The doc comments change to say the slot at index is removed.

The same pattern fixes the other wrappers: twist-angle, joint-angle and space-determination lists. For those, the count setter's cast (ulong or uint) has to match each accessor. A test should build a list like [A, B, A], call RemoveAt(2), and expect [A, B], with the first A still in place. It should also cover removing the last element, removing index 0, and negative or too-large indices, which must still throw ArgumentOutOfRangeException.